The ribbon style editor control is fragile when it is loaded more than once. It is also fragile when some style values have no editor. Reloading the control can leave duplicate property-change registrations. A value type with no editor can crash it with a null reference. A skipped TextAlignment entry can pair editors with the wrong style info. Loading, initializing and matching editors should work without errors in all of these cases.

Each time OnLoaded runs, it calls InitializeAllRibbonControls and then RegisterForPropertyChanges. The Loaded event can fire again, for example when the ribbon is re-templated or re-parented, and each time the handlers get attached once more. I'll unregister right before registering, so at most one set of handlers is ever active. UnregisterForPropertyChanges probably tolerates having nothing registered, but that needs a look. In the loop that builds editors, the code skips a TextAlignment entry when ownerElementNull is true, but it does not advance index. Every later editor then lands in the slot that belongs to the previous _valueStyleInfo entry. That breaks the rule that an editor's position in _valueElements matches its info entry.

MakeValueEditor can also return null for an unsupported type, and editor.DataTemplateName then throws. I'll increment index and continue in both of these cases. This leaves null slots in _valueElements. That is why the match loop needs a null check before ed.Equals(editor). I prefer keeping null slots over compacting the array, because compacting would break the index mapping. InitializeValues also touches _valueMixed, which may still be null if it runs before allocation, so I'll guard it. Tests should cover three things: loading twice raises each property change only once; with a null owner, the editors after TextAlignment line up with the right info; an unsupported value type does not crash.